Tests cannot yet drive anything that opens a modal window, such as the file addresses dialog or a message box, because the test would wait forever. I want tests to act on such a window while it is open, read any message box text, and close it, so dialog behaviour can be covered without hanging.

ShowDialog and MessageBox both run their own modal loop, so a test that triggers them never gets control back until someone closes the window. That loop still pumps messages, so a WinForms Timer started just before the trigger ticks inside it. On each tick I scan Application.OpenForms for a visible form of the wanted type, optionally matched by type name. When I find one, I stop and dispose the timer before running the action, because the action may itself open another modal window. If no matching form ever appears, the timer keeps ticking, so tests must arm it before the click that opens the dialog.

For message boxes I match by the type name "MessageBoxForm" and read the private field "msgbox_text" by reflection. It is unclear whether those names hold for every runtime, so I still need to check them. The text is only known once the box opens, so I hand back a function that reads it later. Tests should pin down two things: the addresses dialog shows the selected file's values each time, and a rejected exec address shows its message and writes nothing.